Under Mono, some windows come out at the wrong size, and their buttons end up outside the visible area. This happens to the main window, the login, A048, A049 and A184. Every window should open at the size its resizer intends, on both large and small screens, with all its buttons inside. A test needs to check this across the windows.

The change in this file is small. A routes test being added elsewhere opens A048 and must answer its query on the PROMOZIONI columns. That canned sys.columns reply already exists here as the `Private Shared ReadOnly ColonnePromozioni`. The new test reaches it through `AnagraficheTests.ColonnePromozioni`. I would rather share it than copy the JSON, so the two tests cannot drift apart. `Friend` is enough, because both are in the same test project. The value and its column list stay exactly as they are.

The real fix is in RidimensionamentoForm. It switches off `AutoScaleMode`, so setting fonts does not scale the controls again, and stores the designer bounds after dividing out Mono's 7/6 by 14/13 font autoscale. V013's keys also need laying out on Layout, not only on Resize. The new test should pin down that every button stays within its window, both at 1280x1024 and at the size for 1024x768.